After login, the events window is supposed to stay open when there are new events and close itself when there are none. It closes before the event list has arrived, and it never closes on an empty or unchanged list. It should decide only once the list is in.

Right after sending notification 220 and starting the loading spinner, the setup code checks fromLogin. If content has no children or hasNew is false, it calls OnClose and clears the flag. At that moment the list has not loaded, so content is nearly always empty and the window shuts whether or not there is news. The response handler has the opposite problem. It sets fromLogin to false just before testing it, so its check on !hasNew or an empty arrayList can never run.

I will drop the early check. The handler is the only place that knows what arrived, and it counts arrayList rather than UI children. I will also move the reset to after the handler's check. Windows opened outside login keep their current behaviour. OnClose runs before the flag is cleared, and I still need to check that nothing it triggers reads fromLogin. A test should answer "event" with an empty list and expect the window to close itself. It should also confirm that a list with new events keeps the window open and that fromLogin ends up false in both cases.